The world cup front-end tests swap Random's generator for a fixed one and then put a clock-seeded one back, but this happens in two places with two different hand-written copies of the same reflection and try/finally restore. That makes each test harder to read, and the next test that needs rigged dice will probably copy it a third time, with the risk of leaving rigged dice behind for later tests. I want one clear way for a test to run commands under chosen dice and always end up with fresh ones.

Right now two tests rig the dice in nearly the same way. The match-scoring helper looks up the private static "rng" field on Random through reflection, sets it to a Lowest instance, runs the trigger and wait commands, and in a finally block calls Random.InitState(Environment.TickCount). The btnRandom draw test does the same thing with a Counting instance, written inline as a single chained call. The bodies differ only in the generator they pass in, the commands they run, and whether the looked-up field is kept in a local. That is the whole reason to factor this out: the pattern repeats, and the restore step can't be allowed to go missing.

I'll add a small static helper in the test class that takes a System.Random and a params array of command lines. It sets the field, calls Run with those lines, and reseeds in finally. I prefer this over a disposable scope object, because both call sites run a fixed list of commands and nothing else, so a function that takes the commands keeps each call to one line. Reseeding in finally still matters when Run throws on a failed step, so the next test doesn't inherit Lowest or Counting. I'll keep reseeding from Environment.TickCount, as both sites do now.

Commands that run after the helper returns, such as "click btnMultiFunction", should still run under fresh dice, the same as before. The existing assertions should keep covering this, meaning the scene check and the set of drawn teams. Nothing in production code needs to change for this. TeamsRoulette seeds itself from DateTime ticks when enabled, so I should probably confirm that a spin doesn't also reseed in the middle of a rigged run.